Comparing and hashing `AppVersionInfo` objects behaves inconsistently. Two unparsable version strings each report themselves as lesser, so the comparison is not symmetric and sorting is unreliable. Equivalent parsed versions can also hash differently. Ordering and hashing should be consistent so that collections and sorts behave predictably.

`CompareTo` currently returns -1 whenever this object's `Version` string fails `System.Version.TryParse`, whatever the other object holds. When both strings are unparsable, each compares as less than the other. That breaks antisymmetry, and sorts and ordered collections can misbehave or give unstable results. `GetHashCode` hashes the raw string, so strings that parse to the same `System.Version` probably hash differently. I still need to check how `Equals` decides equality before relying on that. To fix the ordering, the unparsable-this branch should return -1 only when the other string does parse. When neither parses, it should fall back to `string.CompareOrdinal` on the raw strings. `CompareOrdinal` also handles nulls in a consistent way.

For hashing, I hash the parsed `Version` when parsing succeeds. Otherwise I keep hashing the string, with null treated as empty as it is now. Tests should cover three cases. First, two unparsable strings give opposite signs when compared in each direction, and identical unparsable strings compare as zero. Second, a parsable version against an unparsable one still orders the same way it does now. Third, equal parsed versions produce equal hashes.